The battle tests always start from the stock guest login with the default hero deck. So there is no way to begin a battle with a particular hero, such as the Cleric, already in the lineup. Two battle behaviours are also untested. The first is the map's trap, an area effect on the south path that is active from the start and should slow the creeps walking through it. The second is the healer's support target: a hero picked from the radial menu should be healed instead of the most hurt one. We want these covered so regressions show up.

Today `StartBattle` unloads any `Map_01_01` left over from an earlier test, calls `TestGame.LogIn()`, taps the first stage and waits for the battle board. It offers no point at which the account can be shaped before login. So every battle runs with whatever deck the first seeded account has. To test the Cleric's support targeting, I need hero 106 in the third deck slot in place of the Frost Mage. That change has to reach the server account before the guest logs in.

I'll give `StartBattle` an optional callback that receives the account. When the callback is absent, the existing `TestGame.LogIn()` path runs unchanged, so the current tests keep their behaviour. When it is present, I boot, hand `Accounts.Find(1)` to the callback, then wait for `LoginWindow`, tap Guest, and wait up to 30 seconds for the `GameBoard` window, then let it settle for a second. The edit has to land after `Boot` and before the guest tap, because boot probably resets the accounts. That ordering is why a callback fits better than seeding in each test. Keeping it inside `StartBattle` also keeps the map unloading and the stage tap in one place. The tutorial helper will no longer rewrite the first seeded account, so editing account 1 here should not clash with it.

For the trap test, I take the first passive event of `b.m_mapData.m_activeWaves` as a `MapAreaEffect` and release the early wave. I wait up to 60 seconds for a creep carrying the trap's status effect. Then I check three things: that creep walks the trap's path, a creep on another path lacks the effect, and the slowed creep's `m_walkSpeed` is lower. The comparison is only fair because both creeps are the same bat. It also assumes the wave sends creeps down more than one path. If it does not, the lookup for the other creep finds nothing, and I'll probably have to adjust the test.

For the healer test, I place the Squire on a melee spot with the existing `Place` helper and add 100 gold. I put the archer and the Cleric straight onto ranged spots 0 and 2, wait until three heroes are active, and let them settle. Then I go through the UI as a player would: tap the support spot, tap the first radial item, then tap the Squire's spot. I confirm the choice took effect by waiting for "Support Target Selected" in the log.

The damage comes only after that. The Squire drops 20 below its base health, and the archer drops to 5, which makes the archer the one the Cleric would choose on its own. The test requires the Squire's health to rise within 10 seconds while the archer stays at exactly 5. That pins down that the pick overrides the most-hurt rule.

Booting repeatedly inside one test run exposes stale state. `BridafenGameFlow.Awake` should clear `achievementLock`. A request that still held it probably died with the previous game flow and would otherwise block achievements in the next test. I'll check whether other per-session state needs the same reset once these tests run together with the rest.